The shared helper that writes a node's validation conditions to XML has a misspelled name, "Conditons", and several comments have typos too ("Setp", "Construtors"). Spelling it right makes the API easier to find and read, and saved XML output should not change.

The base class NormalNode declares a protected method, WriteConditonsAsXML, that writes the node's conditions when m_alConditions is not empty. The name is misspelled, so anyone searching for "Conditions" next to LoadConditionsFromXML misses it. Here the loader also has a "Setp 11" comment. I am renaming the method to WriteConditionsAsXML, not adding a correctly spelled wrapper. It is protected, so only subclasses call it, and an alias would just keep the typo around. The rename changes no behaviour: the same elements get written in the same order, before the optional Mappings element.

Every subclass WriteAsXML that calls the old name has to be updated in the same change, or the build breaks. That includes this file's writer and the other segment and field types. I also need to fix a comment elsewhere that refers to the method by name. While I'm at it I'll fix the nearby comment typos. A round-trip save/load test on a node with conditions should show identical XML and conditions that are restored.